In the topic address-range checks for the TianYi IoT monitoring device settings, four places build a copy of each existing M or D topic entry before adding it to a temporary list. These copies all use the generic local name `obj`, so it is hard to tell a throwaway copy apart from the real topic objects and the `ComTopicObj` being edited nearby. The copies should have a name that says what they are, so the checks are easier to read and review. Behaviour must stay exactly the same.

Today, in four nearly identical blocks, the code walks the existing topics as `comtopic`. It keeps those whose `ABoxObj` is "M" or "D". In two of the blocks it also skips the entry equal to `ComTopicObj`. For each entry it keeps, it creates a new `ComTopic` named `obj`, copies `ABoxObj`, `ObjFormat`, `ABoxOffset`, `MqttType` and `MqttNum` across, and adds it to `topiclst`. That list is then probably used to see whether a proposed offset span clashes with spans already in use. The comment in the third block, ending "span counts as free", points that way.

The trouble is only the name. `obj` says nothing, and it sits right next to `comtopic` and `ComTopicObj`, which are the real objects. Someone reading quickly can take `obj` for the topic being edited, or think the list holds references to the live entries rather than copies. The distinction matters. The list is meant to be a detached snapshot, so that changes to it cannot leak back into the configured topics. A generic name like `obj` is also easy to collide with another local in an enclosing scope of these long methods, which C# rejects. I'd still need to check whether any such clash exists now. Either way, a name that says "copy of a topic" removes the doubt.

I'll rename the local in all four blocks to `topiccopy`. I am choosing a plain rename over pulling the copying into a shared helper or a clone method on `ComTopic`, even though the four blocks beg for it. A helper would touch `ComTopic` or add a new member, and I'd have to confirm that no other field should be copied and that no caller relies on the exact field set. That is a larger, separate change. The aim here is readability with zero behaviour risk. I'm also keeping the field-by-field copy and not just adding `comtopic` itself to the list. Storing the live reference would change what the later checks operate on. It would also break the `comtopic != ComTopicObj` exclusion logic's intent, where identity is compared against the originals.

The edge cases are the same as before, because nothing but the identifier changes. The "M" and "D" filters stay as they are. So do the `ComTopicObj` exclusions in the latter two blocks, the five copied properties, and the order in which items are added to `topiclst`. Any field of `ComTopic` that was not copied before is still not copied. I'm not trying to fix that here.

Nothing else should need to change. The variable is local to each `if` block and is used only between its creation and the `Add` call. I should still rebuild to confirm that the new name does not shadow or clash with anything in the surrounding methods. I also need to make sure I catch all four occurrences, so the blocks stay consistent with each other.

For tests, the point is that behaviour is unchanged. A check should set up a mix of M and D topics, including one that is the topic under edit. It should then confirm that the overlap check accepts and rejects the same offsets as before. It should also confirm that the list entries are distinct instances from the configured topics, with matching field values.